The usage example in the RiskGuard summary comment still refers to the guard through a field named m_riskGuard. The owning class appears to expose the guard under a different name now, so the example misleads anyone wiring the guard in. The doc comment should use the current name.

The XML summary on RiskGuard gives a short usage sketch: construct the guard with the owner, call Start and Stop, feed OnTradeClosed on every closed trade, and call InspectOrder from the Account.OrderUpdate handler. Every line of that sketch goes through m_riskGuard. I believe the owner now holds the guard as Risk, so I'll swap the name in all five lines. The method names, the argument names, and the trailing comments about when each call happens stay exactly as they are. The aligned comment columns shift a little because the receiver is shorter, and that's fine.

This is a comment-only edit and changes no behaviour, so there's nothing to test. I still need to check that the owning class really exposes Risk. I'll also grep for leftover m_riskGuard mentions in other comments, and for similar stale wording elsewhere, such as the reopen handoff comments.